In single live mode, a visitor types a name into the name box and ticks it so the card gets its name item. When the card is printed, that text does not survive: the print view fills each card before drawing it and the name field does not keep what the visitor typed. A field created in a live mode should keep its typed text through printing. Otherwise live-mode cards come out wrong.

Print readies the sides through Check_Dataset_OR_Excel_is_Used. The print view then fills each card with My_Get_and_Set.SET_ValueChanger, passing Binding_DataTable, USE_ExcelBinding and USE_Dataset. The cause is probably that the twelve excel_cbvalue_ fields, which hold each field's Excel column, start at a value that reads as a real column. A field made in live mode then looks bound, and the fill overwrites the typed text from the binding source. The init code clears ser_cbvalue_1 through 12 to "" but leaves the Excel columns alone. I could add a live-mode guard inside the value changer, but that spreads the special case to every caller. It is cleaner to start all twelve columns at -1, meaning no column, alongside the existing series reset, so an unbound field stays unbound wherever it is read.

The existing test that drives column_selected_index sets these columns and series on the shared form. It has to snapshot every excel_cbvalue_ and ser_cbvalue_ property and restore them in its finally block, or it would leak a binding into later tests. The new test should start a new card in SingleLiveMode and go to the front side with loading_card set. It should set the name and toggle check_Name off then on, since another test may leave it ticked. Then it runs the two print steps and asserts that the single Fup_Name label on Normalize_panel_1 still reads the typed text. Afterwards it puts the tick, the text and the option back.